The code that converts Modbus registers into item values, and item values back into registers, is cluttered. Nearly every branch stores a conversion result in a temporary that is used once and then added to the result list. The write path declares a local called `values` in several sibling blocks, while the read path already has a `values` array of registers, so the same name means different things in nearby code. I want these branches tidied so each conversion reads as one step. For every item type, the values read and the registers written must stay exactly the same.

On the read side, the method takes the raw `values` register array and fills `newValues`. For a String item, it calls `ModbusClient.ConvertRegistersToString(values, 0, values.Length)` into `str` and then adds `str`. For DINT and REAL elements, it takes registers `i * 2` and `i * 2 + 1` through `Skip`/`Take`/`ToArray`. It converts them with the item's `Order` into `intValue` or `floatValue` and adds that local. The write side works the same way in reverse. A string goes through `ConvertStringToRegisters` into `int[] values`. Each DINT or REAL array element goes through `ConvertIntToRegisters` or `ConvertFloatToRegisters` into a `var values`, and so does a scalar. Each of those is then passed to `writeBuffer.AddRange`.

Nothing here is functionally wrong. The problem is readability. Every temporary is written once and read once on the next line. In the write path, the name `values` is declared again in several sibling blocks. A reader who has just seen `values` as the incoming register array in the read method can easily confuse the two meanings. Passing each conversion call straight into `Add` or `AddRange` removes the temporaries and the repeated name.

The repetitive if/else on `ItemValueType` invites a bigger refactor, such as a lookup from type to converter, or one helper per direction that picks the conversion. I'm holding back from that. It would change the shape of both methods and how the BOOL and other branches interleave, which is far more than this tidy-up needs. Inlining keeps each branch recognisably the same, and a reviewer can check it at a glance.

The main thing to confirm is that behaviour is truly identical. The expression passed to `Add` or `AddRange` has the same type as the local it replaces, so overload resolution and any boxing into `newValues` don't change. Evaluation order is also the same. The conversion runs, then its result is appended, and nothing with side effects sits between those two steps today. The register slicing stays exactly as it is, including `Skip(i * 2).Take(2)` with the item's word order. The `ToString()`, `Convert.ToInt32` and `Convert.ToSingle` calls on the write side also stay as they are. The existing explanatory comments above each branch remain and still describe the code accurately. No other file depends on these locals, since they are method-scoped.

Tests should pin the current behaviour so the refactor can't drift. Reading a String item over a register set should produce the same string. Reading DINT and REAL arrays of two or more elements should use the right register pairs in each word order. Scalar DINT and REAL reads should match as well. On the write side, string, array and scalar DINT/REAL values should produce the same register sequences as before, for example two DINT elements giving four registers in the item's order. A round trip of write-then-read for each numeric type would also cover both directions together.